The lessons in the nullability tier don't build against the current lesson metadata record. They still pass the old named arguments Summary, Star and EstimatedCallsites. The shared metadata shape now uses Description, Difficulty and EstimatedMinutes. The three lessons are "Nullable Value Types", "?. and ?? Operators" and "Nullable Reference Types". Their metadata should match the current record while keeping their content unchanged: same ids, titles, text, category, difficulty, prerequisites, tags and time estimates. The curriculum should compile again and these lessons should keep appearing in the catalogue exactly as before.

Each lesson in this file builds its metadata with named arguments: Id, Title, Summary, Category, Star, Prerequisites, Tags and EstimatedCallsites. LessonMetadata is now a positional record whose parameters are Id, Title, Description, Category, Difficulty, Prerequisites, Tags and EstimatedMinutes, followed by optional ones such as Shape and Kind. Because named arguments must match parameter names, the three constructions for lessons 1400, 1401 and 1402 no longer bind. The project won't compile until they are fixed.

The fix is a pure rename. Summary becomes Description, Star becomes Difficulty, and EstimatedCallsites becomes EstimatedMinutes. Every value stays as it is: the description strings, difficulties of 3, 3 and 4, prerequisite ids 103, 1400 and 1401, the tags, and estimates of 6, 7 and 7. I'll keep the named-argument style rather than switching to positional arguments, because names guard against silently swapping the int fields. I'm leaving the optional parameters unset, so Shape stays at its default of ClassMembers. The ternary lesson in the operators tier sets Shape explicitly to MethodBody, but nothing here suggests these lessons need that. It's still worth a quick check that their BuildAttempt output suits the class-members shape.

The same rename has already been made in other tiers, including patterns and async. Any BuiltAttempt calls that still use LocalNames need to move to CapturedLocals. I should grep for leftover uses of Summary:, Star: and EstimatedCallsites:. A useful test would load every lesson's metadata and assert it constructs correctly, with ids unique and every prerequisite id pointing at an existing lesson. That would catch any value that shifts during the rename.